When the game starts, no launch or intro movie plays: it goes straight into loading. We ship two launch clips and a start clip with the game's data, and they should play full screen, one after another and each to its end, before loading begins. A clip that isn't shipped or fails to play should simply be skipped, so startup never hangs on it. Startup also never loads the UI settings table, so anything that asks for a UI's sorting order or preload list gets nothing useful. Both need to work at launch.

Right now `LaunchCgPath`, `LaunchCgPath2` and `StartCgPath` all return null. `ShowMovie` is an empty coroutine that returns null, and `InitClient` never calls it. So there is nothing to play and nothing calls the player. `InitClient` also never calls `UISetting.Init`. Judging by the companion work, that `Init` creates the sorting-order dictionary and the preload set and then reads the table. Without it, later lookups probably hit an uninitialised dictionary.

I'll point each path at its mp4 under `Application.streamingAssetsPath` in `Data/movie`. `ShowMovie` will walk them in order and skip any path for which `System.IO.File.Exists` is false. For each clip it builds a throwaway object with a `Canvas` sorted at `short.MaxValue`, so it sits over everything, plus a `RawImage` and a `VideoPlayer` that renders into a screen-sized `RenderTexture`. The coroutine waits on a flag that either `loopPointReached` or `errorReceived` sets. That way a broken clip ends the wait instead of stalling startup. Afterwards it destroys the object and releases the texture. I'm building this in code rather than reusing the `UIGamePcVideo` component, because at this point no UI resources have been loaded. `InitClient` yields on `ShowMovie` before `ResourceGlobal.Init`, then calls `UISetting.Init` right after it.

One edge case still needs a look: on platforms where streaming assets live inside a package, `File.Exists` probably reports false, and every clip would be skipped silently. The `RenderTexture` is released but not destroyed, which also deserves a check. Tests should pin down four things. Missing files are skipped without delay. An unplayable file ends its turn instead of hanging. The three clips play in the listed order. After init, `UISetting.GetUISortingOrder` and `GetPreloadTable` answer instead of failing.